The game now has 15 stages, but pressing "Next" on the level-complete screen still sends the player back to the main scene after stage 9, so stages 10–15 are unreachable. Separately, switching music back on only saves the setting and stays silent until something else restarts playback.

In the "LevelUp" branch, the "Next" button checks whether PlayerPrefs "Levelup" equals 9. If it does, it loads scene 0. Otherwise it calls UnLoadMenu with 3 so the stage scene reloads with the advanced counter. Since the stage set now runs to 15, the right fix is to move that end check to 15, not to restructure the flow. The per-stage enemy thresholds in GameManagerS are being retuned, and whether stages 10–15 are fully handled there still needs a look. A test should confirm that "Next" at stage 9 now advances, and that at stage 15 it returns to scene 0.

ToggleMusic currently only writes "sound" = 1 when Tmusic turns on. Per the existing comment, playback waits for ToggleSound or the next Awake. The simplest fix is to call Musix.Play() right there. I should check that calling Play while the music is already playing causes no unwanted restart. A test should confirm that toggling on produces audio immediately.